In Celsius mode the gauge needles are wrong for low readings. Any value below 25 is pushed up to 25. That floor only fits the Fahrenheit scales, which start at 25. The Celsius scales start at -5, so a food probe reading 12°C shows as 25°C, which is misleading. Needles should only be floored at whatever minimum the scales currently use. Separately, the chart's axis titles get new Font objects on every chart update and nothing releases them, so fonts pile up over a long cook. Both should be fixed.

MinNeedleValue raises any reading below 25 to 25. It does this whatever the units are. Its doc comment says 25 is the Fahrenheit MinValue of the scales. SetGaugeRanges sets the Celsius scales to start at -5, so in Celsius the floor clamps real readings between -5 and 24 up to 25. That is why 12°C draws as 25. The floor exists to keep the needle from going off the bottom of the arc, so it has to follow the active scale minimum.

The smallest fix is to pick the floor from Context.Deg_Units. It is 25 when Deg_Units is 1 (Fahrenheit) and -5 otherwise, which mirrors SetGaugeRanges. Reading MinValue back from the scale component would avoid the duplicated numbers. But it depends on whether SetGaugeRanges has already run for the current units on every path, and that still needs a look. So I keep the constants and name SetGaugeRanges in the comment, so the two stay tied together. The comment on SetScaleNeedleValues also hard-codes 25 and needs rewording.

For the fonts, SetChartControl runs on each chart update and assigns new Font("Tahoma", 10) and new Font("Tahoma", 8) to the axis titles every time. Font wraps a GDI handle, and these are never disposed. They never change, so I make them static readonly fields, created once and shared. Disposing the old font before each reassignment is the alternative, but it is fragile if the chart control keeps its own reference.

The test's Dispose should reset Deg_Units to 1 so later tests keep Fahrenheit. The test should then switch to Celsius, update the chart with a food reading of 12, and assert the needle value is 12 and not 25. The existing Fahrenheit case, where 12 shows as 25 and 180 stays 180, should keep passing.